The marketplace enum's numbering has drifted from the values used elsewhere. Neemo must be identified as "Neem O" with code 44. PDV, Zé Delivery, Keeta, Loggi Food and Nota Fiscal de Serviço must move to their correct codes so stored and exchanged values line up.

The enum in Enumerador.Movimentacao currently gives Neemo the value 43. Pdv through NotaFiscalServico hold 40 through 45, with LoggiFood at 44. The correct mapping puts the Neem O marketplace at 44 with description "Neem O". Pdv, Zedelivery, Keeta, LoggiFood and NotaFiscalServico move to 69 through 73. I am renaming the member to NeemO rather than keeping Neemo with a new number, so the old name goes away. Every reference has to follow it, including the byte-cast list of marketplace types in this repository. Only the identifier changes there; the list membership and its order stay the same.

Because the values are cast to byte, the new codes up to 73 still fit. Any rows already saved with the old numbers will now read as different types, and 44 changes meaning from Loggi Food to Neem O. That probably needs a data migration, or at least a check. A test should pin down each member's numeric value and confirm the repository filter includes 44 for NeemO. Other usages of Neemo across the project still need a look.